The screenshot checks in the game tests are weak and touch the real user data folder. Today a test only confirms that the newest file in the persistent data folder is recent, so stale or unrelated files can make it pass, and a double capture goes unnoticed. We want the tests to use a data folder of their own and to assert exactly one screenshot per capture: once from the level grid and once when Space is pressed during a round. The test should also confirm that touching the finish twice after a win shows the interstitial ad only once.

Right now `levelGrid` records a time one second before the run. After "click PlayBtn" and "show" it asserts that the newest `LastWriteTime` in `Application.persistentDataPath` is at or after that time. That proves something was written recently, but not how many files, and not that the file came from this action. Another test running close by, or a leftover file, could satisfy it. It also writes into the developer's real persistent data folder on every run. Nothing checks that the in-round screenshot key works.

I want each check to start from an empty folder and count what appears. First I move the data location somewhere private. In the class's static constructor I set `XDG_DATA_HOME` to a fresh directory from `Directory.CreateTempSubdirectory()`. On Linux, Unity probably derives `persistentDataPath` from that variable. I still need to confirm the value is read only after the static constructor runs, not cached earlier. Then a small helper deletes `persistentDataPath` if it exists, runs the action, and returns the file count. It returns 0 if the folder was never created, so "no screenshot" reads as 0 and not as an exception. Deleting the whole folder is acceptable because it now lives in a temp location. If the game also keeps profile data there, though, clearing it mid-round could matter, so that is worth a look. Counting exact files is stricter than the timestamp check and catches a double capture, which a "newest file is recent" check never could.

With the helper, `levelGrid` asserts exactly one file from the play-and-show run, and the timestamp assertion goes away. In the round test I add a check that `more("key Space")` produces exactly one screenshot. It sits just before the lose sequence, so the rest of the round still runs as before.

The finish tests also need adjusting. `finishRules` sends the finish contact twice on the lose path and says a second contact changes nothing. That claim matters most on the win path, where the interstitial ad fires. So the lose case goes back to a single contact. `finish` sends "hit car finish" twice and asserts the output contains "ad: interstitial shows" exactly once. I do this by splitting on that text and expecting a single remainder, which fails on zero or two ads.

What the tests pin down is one screenshot from the level grid and one from Space during play, with nothing else in the folder. A repeated finish contact after a win must still show one ad, win text, profile and stars unchanged. The lose path keeps no ad before 15 s and the red "Kill More Enemy!!" text.